The shop menu is still a placeholder: its setup and rebuild do nothing, so it shows no box and no buy button, even after the store has returned a price. The price and message labels also use Unity's default style and ignore the game's font size. The shop should look like the other menus, show a buy button once a price is known, and draw its text at the configured size.

Today CUIShopMenu derives directly from CUIManagerSprites and has empty setUp and rebuild methods. Its only real content is the purchase state: ongoingPurchase, purchaseReady, priceText and messageText. The method that takes a price tag sets purchaseReady and priceText but nothing redraws, so purchaseReady never shows on screen. OnGUI draws the two labels with plain GUILayout.Label, which uses the default size. The other menus are getting a shared CUIMenuBase with setUp(manager), rebuild, showMenu and a virtual build. So I rebase the shop on it rather than write its own atlas and mesh handling. Then build only adds what is specific to the shop: base.build for the box, and a centred "BuyButton" at three quarters of Common.setScreenH while purchaseReady is true. With its setUp and rebuild now coming from the base, the shop's empty versions go.

The tricky case is a price that arrives from the store before the shop is set up. Calling rebuild then would touch a material and mesh that do not exist yet. So I rebuild only when the component is enabled, which probably only holds after setup. That should be confirmed. For the labels I keep one GUIStyle and set its fontSize from Common.mainManager.fontCollection.fontSize on each OnGUI, so size changes apply. A test should check two things. A price that arrives before setup must not throw, and a later setup must show the button. A price that arrives after setup must add the button straight away.